Passing a bad port to the CLI, such as `-p 70000` or a non-numeric value, currently crashes it with an unhandled exception instead of showing the usage text. It should handle this like other bad arguments: print the usage, write a log line such as "Invalid port: 70000", and exit without contacting the router. Separately, if sending a start or stop command fails partway, the client connection is left open. It should always be closed so failed runs don't leave dangling connections.

In the argument loop, the `WrtCliArgMode.Port` case calls `ushort.Parse(argument)`. Any value outside the ushort range, or any non-numeric text, throws. That exception bypasses the usage-and-log handling the other bad-argument paths use, such as "Missing flag parameter" and "Unsupported long flag". I'll switch to `ushort.TryParse`. On failure it prints `WRTCLI_USAGE`, logs "Invalid port: " followed by the value, and returns, the same way the other validation failures bail out. I could catch the exception around `Parse` instead, but TryParse says the intent directly and fits the early-return style already in `Main`. One edge case: TryParse accepts "0", so port 0 still gets through. That matches what `Parse` accepted before, and I'm leaving it alone.

The second problem is in the send helpers. Both the start routine and `SendStop` call `client.Connect()`, send their commands in sequence, and then call `client.Disconnect()` at the end. If `LogToFile` or any `client.Send` throws, the disconnect never runs. I'll put the logging, the optional `-config` suffix and the sends inside a try, and move the disconnect into a finally. `Connect()` stays outside the try, so a failed connect doesn't trigger a disconnect on a client that never connected. Whether `Disconnect` copes with a half-open state is probably worth checking in `Client`.

For tests, the existing `BadArgumentsPrintUsageAndLogWhyWithoutConnecting` theory is the right place. I'll add a case for `-p 70000 -c start` that expects the "Invalid port: 70000" reason. It should pin down three things: the usage is printed, the reason is logged, and no connection is attempted, even though a valid command follows the bad port.